When the SQL factory is initialized with an ODBC connection that the caller has already opened, it closes that connection as a side effect of reading the driver name. Callers then find their open connection closed. Connections that were open on entry should be left open.

Right now InitializeFactory opens an OdbcConnection only if its State is Closed, because the Driver property is only available on an open connection. After reading it, though, it calls dbConnection.Close() unconditionally. The existing comment even says it closes the connection "even if it was open on entry". So a caller who passes in a live connection, probably expecting to keep using it, gets it back closed. Any later commands on that connection will then fail or have to reopen it.

My fix is to record whether the connection was closed before touching it and to close it again only in that case. This keeps the open/close symmetric and touches nothing else. The driver lookup, logging and provider matching stay as they are. The comment needs rewording to match the new behavior. Other states, such as Broken or Connecting, are neither opened nor closed, same as today for opening. A test should check two things. A closed connection ends up Closed after the call. An already-open connection is still Open afterwards.